In HeroInfoSkillMiniWindow.SetInterval, the locals are called `text` and `text2`, and the names don't say which is the format label and which is the interval value. Rename them so the method reads clearly. The job-change variant of the window has the same problem, so fix it the same way to keep the two consistent. Behaviour must not change.

SetInterval loads the "HERO_INFO_SKILL_INTERVAL" string into `text` and uses it as the outer format. It fills `text2` with either "HERO_INFO_INTERVAL_TIME" formatted with `(int)time` when time > 0, or "HERO_INFO_USUALLY" otherwise. It then writes `string.Format(text, text2)` into m_interval.text. The logic is fine. The problem is that a reader has to trace the code to learn which string is the template and which is the value. I'll rename them to `label_format` and `interval_text`, using the snake_case style the other local names in these files already use. I'll leave the structure alone: no helper, no merging of the branches, so the output stays the same for any time value, including 0 and negatives.

HeroInfoSkillMiniWindowJobChange has the same SetInterval and needs the same rename. It also has an index local `num` that should become `jc_skill_index`. No new test is needed. Any existing check that the interval label's text is unchanged should still pass.